When the main window loads, it always switches to the blue theme and shows the fake button. It ignores the colour choice saved in the user's settings. Startup should apply the saved colour setting, the same way a change from the menu does.

Right now the window's load handler takes the first merged resource dictionary as a Theme. If that cast works, it hard-codes DynamicAero2.ThemeColor.Blue and then calls ShowFakeButton(true) unconditionally. The settings now carry a Color of ColorType.Default or ColorType.Theme, and that choice is lost on every launch. Rather than copy the branching into the load handler, I want to call ChangeTheme(), so startup and runtime changes share one path. I still need to check that ChangeTheme reads CyleViaConfig.Instance.Color and handles a failed Theme cast the way the old code did.

The update check in the per-minute timer also compares against default(UpdateChecker.ExistsErr). The checker's result type is now UpdateChecker.resultType, so that comparison has to follow the rename. Its default should be None, the value the checker test expects when no newer patch is installed.

Tests should pin down two things. A saved config must round-trip through SaveConfig and LoadConfig. A missing or malformed file must fall back to defaults, including ColorType.Default.